The J7 race test does not really test a race. The server ghosts are given the same 40-second recording as the local ones, and the player finishes through a shortcut once all seven clones are present, so the player always ranks first. As a result nobody checks that a faster server ghost actually beats the player, that its time is counted from when it joined the race, or that a lower rank pays the matching reward. The test should play the level for real against quicker server ghosts, check the resulting order, times and gold, and fail on any engine error.

Today the test saves five local recordings and uploads two server runs, all built with Recording(41, 2000), which I read as 40-second runs. It then calls HangThenFinish to wait for seven PlayerClone(Clone) objects before finishing. It asserts that cloneMe(Clone) is in Rows[0], that the first time matches a plain digits-colon-digits pattern, and that the gold equals RaceReward[0]. With equal ghost lengths and a player who finishes immediately, the player always wins. The ranking code that places a ghost ahead of the player, and the reward for any place other than first, go untested.

I want the two server runs to be short, Recording(41, 200), which is about 4 s, so they finish before the player. The ghosts arrive in stages: the ball asks the server for its ghosts at 1.5 s, and the local ones start at 2 s. So I run 76 frames first, then poll, sleeping a few milliseconds on each check so the server reply (probably delivered off the frame loop) has real time to arrive. I stop once exactly two clones exist or once the frame count passes 100. Asserting a count of exactly 2 at that point checks that the server ghosts come in before the local ones. After that I win with WinByTaps, using the level-1 taps, so the player passes through the race's hooks and past its ghosts instead of taking a shortcut.

The assertions change to match. The two server rows should show 6 seconds: the 1.5 s request time, plus 0.5 s, plus their 4 s run. The player moves to Rows[2] and earns RaceReward[2], both on its row and in Gold. The rank images race7, race8 and race9 still belong to the top three rows, and Rows[3] still has no rank image. I also assert that Engine.errors is empty, so a scripted win cannot hide exceptions.

Other parts need to change with this. Server ghosts built in Scenes should keep their own run, so their PlayerClone number is set to 0. A race level should spawn no stars, because its canvas counts none. The time-pattern check on the winner's row goes away, since the player's time is no longer the one the test reasons about.